The additional functions form has two problems. Resetting additional functions while the form is open does not change what the form shows, so pressing OK writes the old choices (such as integrated display) straight back. Also, choosing "Without" as the safety level leaves the safety functionality ticked. Both leave the filter on choices the user has undone.

In the presenter, SafetyLevelChanged sets view.SafetyFunctionality to true whenever the selected level is not SafetyLevel.Without, but never clears it. A user who picks a level and then goes back to Without keeps the safety functionality, which no longer makes sense. I will assign the comparison itself, so Without turns the flag off and any real level turns it on. ApplyRules still runs afterwards. A test should tick SafetyFunctionality, pick Without, and check that the BooleanInputElement reads false.

The reset case is harder. ResetAdditionalFunctions("false") probably updates the stored state only, while the open form keeps the values it was opened with. OK then copies IntegratedDisplay = true back into filterer.AdditionalFunctions. The reset needs to reach the open view, and exactly where that happens still needs a look. The test opens the form, confirms integrated display, opens the form again, and resets. It then checks that the element shows false and that pressing OK leaves filterer.AdditionalFunctions.IntegratedDisplay false.